The Chrome tracing debug helpers in the shell's Debug area no longer build. They call SendExtensionUoW and PostExtensionUoW on the client data access using argument names the data-access API no longer accepts. They also import a wrapper data-model namespace they don't need. Tracing toggles, resets, server-trace fetches and instant-event writes from the debug ribbon should work exactly as before: same "Simulation.ChromeExtension" extension type, same simulation, same payload keys. The helpers should match the current API so the debug shell compiles and the tracing tools stay usable.

Every public helper in this static debug class forwards to clientDataModel.ClientDataAccess. EnableDisableTracing, EnableChromeTracer, ResetTrace and WriteInstantEvent go through SendExtensionUoW. The server-trace fetch goes through PostExtensionUoW and awaits the response with ConfigureAwait(false). Each call passes the extension name "Simulation.ChromeExtension", the ISimulation, and a string or bool dictionary, all as named arguments: name, selectedModel, and bools or strings. The data-access methods' parameters are now extensionType, relatedSimulation and booleans, with strings unchanged. Because C# binds named arguments by name, every call here fails to compile even though the types and order still fit.

I'll keep named arguments and rename them: name becomes extensionType, selectedModel becomes relatedSimulation, bools becomes booleans. I could switch to positional arguments, which would survive future renames. But named arguments make these calls readable, since each passes a string literal, a model and a dictionary. Positional calls would also quietly depend on parameter order, and I'd rather not rely on that. The dictionary keys and values stay exactly as they are: "EnableDisableTracing", "EnableChromeTracer", "ResetTrace", "GetServerTrace", "WriteInstantEvent". The server decides what each key means, so changing them would break behaviour that is currently correct.

The using for SimCentral.Client.IDataAndIBrowse.Wrapper.DataModel appears to be unused here. Only ISimulation and IClientDataModel are referenced, and they probably come from the DataServices namespaces, so I'll drop it; the build will confirm. Nearby cleanup belongs with this: the setting attribute gets the Attribute suffix, an unused ChromePlatform import is removed elsewhere, and the ribbon namespace gets a TabHeaderStatus holder. I still need to check that anything applying the trace-setting attribute by its old full name still resolves, and that no other caller of SendExtensionUoW uses the old parameter names.

For tests, I want each helper to reach the data-access call with extension type "Simulation.ChromeExtension" and the same simulation instance. EnableDisableTracing should send a booleans dictionary whose single entry is its enabled flag. The string-based helpers should send their existing keys. A fake IClientDataAccess that records its arguments is enough. The fetch path should also still return the awaited response rather than throwing when it resumes off the UI thread.